Cave-related sizes are hard-coded in several places: the cave-parameter array holds 18 entries, and the per-cave item loop stops at 13 slots. These literals can drift apart from CaveExcavationParam's own definitions. Tie every cave count and ground-slot bound to one shared definition so they stay in step.

Right now the component allocates CavePrm with a literal 18. In Awake, the item-counting loop caps itemIndex at a literal 13 and also at the length of m_ItemKind. CaveExcavationParam sizes its m_ItemKind and m_ItemNumber arrays with its own 13. The field builder creates 18 cave floors, each with 13 loc_ objects. Nothing links these numbers. If a cave or a ground slot is added in one place, the others silently disagree.

I'm putting CaveNum and GroundNum on CaveExcavationParam, since that class already owns the per-cave item arrays, and using them wherever 18 or 13 stands for a cave count or ground slot. The loop keeps its m_ItemKind.Length guard, because serialized data can hold a shorter array than the default. m_ItemNumber is still indexed with that same index, so it must stay at least as long as m_ItemKind. The similar cleanups for stage counts, signboard slots and fossil counts go in at the same time. A test should check that CavePrm.Length equals CaveNum and that item counting gives the same result as before.